The Android project doesn't compile. Several files treat `PrineVan.Mobile.Droid.Application.AndroidApplication`, which is a class, as if it were a namespace. Some files also import namespaces that are wrong or unused. The project should build again without changing what it does.

In this prompt control file, the using block imports `PrineVan.Mobile.Droid.Application.AndroidApplication` as a plain namespace. In another file the same name appears in the alias `AndroidApplication.VelocityApplication`, and some references to it are made unqualified. Both point to it being a type that holds static members, not a namespace. A plain `using` of a type is a compile error. The fix is a `using static` import, so that members like the application accessor can still be used without qualification. The same file also imports `PrineVan.Mobile.Core.UI.Screen` and `PrineVan.Mobile.Droid.Screen`. Those probably either don't resolve or aren't used here, so I'll drop them.

I could qualify every call site with the class name instead. That touches far more code than swapping the import. The same pattern repeats across many files, so each of them needs the same swap. The `AndroidApp` alias needs the fully qualified name. Some other files are also importing namespaces that are wrong or unused, such as `Core.Logger` and `Core.MenuHandler`. I still need to check that nothing in this file relies on types from the removed Screen namespaces. The test that matters is a clean build of the Android project with no new warnings about ambiguous names.